The duel result tests decide wins and draws by writing the foe's health directly into the local game model's Boss. That skips the networked path a real opponent's health takes to reach us. The tests should drive the foe's health the way a remote player would, so win and draw outcomes are checked against realistic multiplayer behaviour.

Right now the test map swaps in a local Humanoid as `Game.Model.Boss`, and the duel tests set `_game.Model.Boss.Health` to 0 or 50 to force a win or a draw. The foe never actually has a networked fighter, so nothing tests that health sent from the remote side reaches the duel logic. That is the gap. The shared map now instantiates the foe's player prefab through the remote player, keeps its PhotonView, and offers a `FoeHealth` helper that sends the health over that view.

In this test class I keep a `_map` field, assigned in setup next to `_foe`, `_game` and `_duel`. Then the win test and the draw test call `_map.FoeHealth(...)` instead of poking the model. The other result-view test that set Boss health needs the same switch. I leave Eli's health as a local model write, because Eli is our own player. The frame counts after each health change stay as they are, 1 for the win and 11 for the draw. It is probably worth checking that one frame is enough for the sent value to arrive. The assertions stay Won and Draw. They should now prove that health arriving over the network settles the result.